When an RFID tag import from the tray's RFID window hits a bad file, for example a CSV that has only a TagID column and no description, the failure is not handled properly. The error raised in the background import never clearly reaches the user, and the window can be left unusable afterwards. A failed import should show the user a message with the underlying error and then leave the RFID window enabled and usable. The tray UI tests should cover this path so it does not break again.

The existing tray test opens the RFID window from the tray menu and drives Mono's own file dialog by reaching into `OpenFileDialog1`. It types a CSV path into `fileNameComboBox` and presses `openSaveButton`. It then reads the `m_WatingStatus` progress window's text, label and bar value, opens the About box and closes the window. It only covers the happy path: a two-column file with a quoted description and one new tag. Nothing exercises what happens when the import worker throws.

A CSV with only a `TagID` header and one data row should make the worker fail when it reads the second column. The message is probably "Cannot find column 1." from the row indexer. The worker runs off the UI thread and reports back through the message loop, so the exception most likely surfaces only in the completion handler. I suspect that handler does not check the error today. If it disables the form while importing and re-enables it only on success, a failure leaves the window disabled. I still need to look at the completion logic in `frmRFIDLog`. It should show the error in a message box, close or reset the progress window, and always re-enable the form.

In the test, I don't want to copy the file-dialog driving block a second time. I'll lift it into a local lambda, `funChoose`, that takes the form and a file path and returns the step function `UiDriver.Modal` expects. That keeps the "wait until the dialog's form is visible, type, press Open" logic in one place. Both imports then read the same way. A shared helper on the test class is an option, but the lambda depends on `GetMember` and on this particular form's dialog, so a local is enough for now.

The second import chains two modal steps: pick the one-column file, then `UiDriver.CloseMessageBox(strError)` to capture and dismiss the error box. Right after that returns, I record `frm.Enabled` into a local before closing the form. The assertions run outside the UI thread, after `RunMain` finishes, so the values have to be captured inside the driver callback.

One edge case matters. The one-column file reuses the known tag from the first import. The existing assertion that its description is still "Hose, 30m" now runs after the failed import too. So it also checks that the failing row did not blank out or overwrite the earlier update. I'll keep the error import after the About step so the first import's progress text is captured before a second worker reuses the status window. For the message text I'll use `Assert.Contains`, not exact equality, because the box may wrap the exception message in a friendlier prefix.

The test should pin down four things: the user sees the worker's actual error text, the window is enabled after the failure, earlier data survives, and the progress and About assertions still hold. I'll also rename the test so its name says it shows a row error.